The English language code "en-US" is written out as a literal in several places: the report locale setup, the designer locale setup and the language list in settings. The code should come from one shared definition, so the code used for English cannot drift between windows. The loops that list .frx report files also use a reversed counter naming that is hard to read and should be tidied.

This file loads the FastReport locale. When EntryPoint.CurrentLanguage.Code is blank or equals the literal "en-US", it calls Res.LoadEnglishLocale. For any other code it loads a .frl file from the I18R\Report folder. The designer window and WinAppSetting compare against, or fall back to, the same literal. If one of them were changed alone, English would load in one place and a missing .frl would be looked up in another. So I compare against EntryPoint.EnglishCode here. The settings file also needs a SimplifiedChineseCode next to it, and EntryPoint has to define both. I point all of these at the shared value instead of adding a local constant in each window.

The .frx listing loop declares i as files.Length and j as the counter, which reads backwards. Renaming so that i counts from 0 up to j keeps the bound and the order of files. The other listing loop gets the same cleanup. A test should check that an empty code and "en-US" both still take the English path, and that every .frx file is still listed once.